The save/load test that edits a ship in Ship-O-Matic checks that a grid cell is visible on screen. It does this by passing a 3D screen point to a 2D rectangle check. The check should compare only the cell's screen x and y, so it is unambiguous and reliable wherever the tests are built and run.

Right now the test gets `cell` from `Camera.main.WorldToScreenPoint`, which returns a Vector3 whose z is depth rather than a screen coordinate. It then passes that Vector3 straight to `Rect.Contains`. Whether that works depends on the Rect type accepting a Vector3 overload, or on an implicit conversion being chosen. I would rather not rely on either, and the test probably needs to build against an engine surface that only has the Vector2 form. The visibility question is purely about x and y anyway. So I build a `Vector2` from `cell.x` and `cell.y` at the call site and leave the rest alone.

The click that follows already uses only `cell.x` and `Screen.height - cell.y`, so nothing else in this test changes. The assertion still pins down what it always meant to: the grid cell at offset (0, -2) falls within the screen bounds before we click it. Alongside this, a graphics-slider menu test drops its single-row data-driven form and becomes a plain fact with the 0.99 fraction and "Fantastic" inlined. That keeps the tests to simpler constructs, which probably serves the same goal.